The settings XML is written and read with Encoding.Default, so the system's default code page decides how Japanese wholesaler names are stored. On a machine with a different default, or against another reader of the file, the names come back garbled. The file should always use Shift_JIS.

Today the save routine opens a StreamWriter on the settings file with append set to False and Encoding.Default, and ReadEnv opens a StreamReader with Encoding.Default as well. That pair only agrees when both calls happen under the same system code page. Encoding.Default follows the machine, so the file's bytes depend on where it was saved. A file saved on a Japanese-locale machine and opened elsewhere, or handled by any other reader that assumes Shift_JIS, misreads the wholesaler names. The existing comment already warns that writer and reader must match. The fix is to name the encoding explicitly rather than rely on the environment.

I'll pass Encoding.GetEncoding("Shift_Jis") in both the writer and ReadEnv, so they can't drift apart, and reword the comment to say every reader of the file must use Shift_JIS. Encoding names are matched case-insensitively, so "Shift_Jis" resolves to the same encoding. I still need to look for any other code that opens this file and give it the same encoding. On runtimes without the code-pages provider, GetEncoding may fail for Shift_JIS, which probably needs checking. A settings file already written under a non-Japanese default code page may read back differently once. A test should save EnvData containing Japanese wholesaler names, read it back through ReadEnv, and check the names are unchanged, ideally under a non-Japanese culture.